Saves written through the file service do not always land in the order they were asked for. When two writes to the same file are requested close together, such as a victory save followed at once by the save from a state switch, an older write can finish last and overwrite the newer data. The file on disk should always end up holding the data from the last write requested.

Right now Read, Write and Delete each hand their work to Task.Run, and inside the task they take _lock. That keeps two file operations from overlapping, but it does not fix their order. Once two tasks are queued on the thread pool, whichever reaches the lock first runs first. So an earlier save can run after a later one and leave stale data behind. Taking the lock in the caller's thread before Task.Run would not help either, because the lock would be released before the work actually runs.

What I'll do is chain every operation onto a single _last task. Inside _lock I'll only set up the chain: _last becomes _last.ContinueWith(work) on TaskScheduler.Default, and I return that. Appending happens in call order, and each step starts only after the one before it has finished, so reads, writes and deletes run one at a time in the order they were asked for. ContinueWith runs whether or not the step before it failed, so one failed read does not block the queue. The returned task still reports its own exception to whoever waits on it.

Callers that save in the background still return before the write has landed. So the test that reloads after a raid victory probably needs to poll until the expected apple count shows up, instead of loading once.